When the drive file factory is handed a file whose extension is not exactly ".param" or ".trend", it throws a bare IOException. The root factory then cannot tell an unsupported file apart from a real read failure, so it never moves on to the next factory. An unsupported extension should let the next factory try the file.

Right now DriveFactory switches on file.Extension. The match is exact and case-sensitive, and anything other than ".param" or ".trend" falls through to throw new IOException(). That exception is also what real disk or archive trouble would raise. A caller that wants to fall back to another factory therefore cannot treat the throw as "not mine". The fix is to throw UnrecognizedFileFormat in the default arm, since that is the signal the root factory uses to try the next factory. I am keeping the exact, case-sensitive match. ".PARAM" stays unrecognized and is now handed on rather than failing outright. I should check that the root factory really catches that type.

ParReader.ReadFileAsync and GraphFileReader.ReadGraphFileFile now take a cancellation token. This method has none to pass, so I am giving them CancellationToken.None, and I need to look at their other call sites. Tests should check that an unknown or upper-case extension raises UnrecognizedFileFormat and not IOException, and that the two supported extensions still load.